The Bonjour service check, the background routine that looks up the Bonjour service, starts it if it is stopped, and reports a status, is written in a noisy style. It uses explicit (object) casts on every Debug.WriteLine call, an (Action) cast around the lambda passed to Task.Run, and casts plus explicit generic arguments on the service lookup. None of this changes behaviour, and it makes the code harder to read and review. Please tidy it into ordinary idiomatic C#. The statuses reported, their order, the messages shown and the start attempt must all stay exactly as they are.

Right now the method sets the status to Searching on the caller's thread. It then hands a lambda to Task.Run, wrapped in an explicit (Action) cast. Inside, every Debug.WriteLine call casts its string literal to object. The service lookup casts the array from ServiceController.GetServices() to IEnumerable<ServiceController>, spells out FirstOrDefault<ServiceController>, and casts the predicate to Func<ServiceController, bool>. The string.Format call for the "net START" arguments also casts ServiceName to object. All of this is clutter the compiler does not need.

Dropping each cast is sound. Debug.WriteLine has a string overload, so passing the literal directly still prints the same text. Task.Run resolves the lambda to the Action overload because the body returns nothing on every path, including the early return after InstalledButFailedToStart, so the lambda cannot be taken as a Func<Task>. An array already implements IEnumerable<T>, so LINQ's FirstOrDefault applies and infers both the type argument and the predicate type. string.Format with a single string argument binds to the object overload implicitly.

Once the explicit IEnumerable<ServiceController> cast is gone, nothing else in the file appears to need System.Collections.Generic. I will drop that using and rely on the build to confirm nothing else depended on it. System.Linq stays because FirstOrDefault needs it. I am not touching the control flow. The lowercase comparison against "bonjour service", the MessageBox text, the 30000 ms WaitForExit whose result is ignored, the catch path and the order of the SetStatus calls all stay as they are. I am also not changing the threading comment, since Searching is still set before Task.Run.

There is no new behaviour to test. The useful check is that the code compiles and that each branch still reports the same status. Those branches are: no matching service gives NotInstalled, a running service gives InstalledAndRunning, a stopped service that does not start gives InstalledButFailedToStart, and a stopped service that does start gives InstalledAndRunning. Testing these probably needs some seam around ServiceController. If none exists, comparing the compiled output before and after, or checking by hand, is the practical option.